The optimizer test builds three copies of the КР-150 bracket: the current one, a cheaper one and a weak one. The weak one is made weak only through its design resistance R. Now that the calculation gives brackets their alloy from the subsystem's material set, that R can be overwritten, so the "weak" bracket may no longer be weak. The test needs a weak variant that stays weak whatever material set applies.

Today `Variant` deep-copies the catalogue bracket and gives it a new name, id and price. It sets `R` from the argument and pins the section to `Wx` 4.27 and `A` 3.2. The weak variant gets `catalogueBracket.R / 1000`. The schema calculator now applies the subsystem's `AlloyFrameSetDB` before calculating, through `SetAlloy` on its own copies of the items. `SetAlloy` recomputes R1, R2 and the heel and middle values from the alloy, and it now also sets `R = Math.Min(R1, R2)`. With a set on the subsystem, the R written by the test would be replaced, so all three variants would probably end up equally strong. The test would then stop checking that the optimizer rejects a bracket that is too weak.

Setting R1 and R2 as well would not help, because the alloy overwrites them too. Geometry is left alone by the alloy, so I make strength depend on the section instead: `Variant` takes a scale factor and multiplies the shipped `Wx` and `A` by it. I keep the explicit section values because an older catalogue copy may lack them. The current and cheaper variants get factor 1 and the weak one gets 0.001, which should push its stresses far past any alloy's limit. The test should still show the optimizer choosing the cheaper sound bracket and never the weak one. That should hold with or without a material set.